The picture viewer misbehaves in a few ways. An image file opened in the picture box stays locked after another image replaces it. Choosing the JPEG option when saving still writes a bitmap. A captured snapshot may not show, or may fail later, because it relies on a stream that is already closed. The settings dialog is never released after use. All of these should work as users expect.

When a snapshot arrives, the handler writes the bytes into memStream through binWriter. It then builds the picture with new Bitmap(memStream) and closes both. I think two things go wrong here. The stream position is left at the end of the written data, so decoding starts from the wrong place. A GDI+ bitmap built from a stream also needs that stream open for as long as the bitmap lives. My fix is to rewind to position 0, decode into a temporary bitmap inside a using block, and give picImage a copy, new Bitmap(decoded). The shown image is then independent of the stream, and closing it afterwards is fine. Keeping the stream open instead would mean tracking its lifetime next to the picture, which is messier.

Opening a file with new Bitmap(open.FileName) locks that file until the bitmap is disposed. So before assigning the new image I dispose the current one if picImage.Image is not null. Saving always uses ImageFormat.Bmp. The save filter's second entry is probably JPEG, so I pick the format from save.FilterIndex, and the filter order needs a check. The settings dialog from ShowDialog gets disposed after it closes. The events dialog in another form gets the same treatment. Tests should cover three cases. The first loaded file can be overwritten after a second load. A save with the second filter writes JPEG data. A snapshot still displays after its stream is closed.